The map test fails now that the "open map" effect only reveals unvisited rooms and corridors within the map's view, not every room in the zone. The test should check that the nearby unvisited room and its corridors appear, while rooms out of view may stay hidden.

MapShowsVisitedRoomsThenAllRooms jumps to the second catalog room. It then checks that the first two rooms are shown and that some room is still hidden. After the OpenMap effect it asserts that every entry in Shown("Rooms") and Shown("Corridors") is true. That last assertion assumes the effect reveals the whole zone. The effect now only reveals what falls inside the map's view, so rooms beyond that can stay hidden and the assertion breaks.

I'll make the test specific rather than loosening it. Before the effect, room index 2, the unvisited room beside the visited ones, must be hidden. Before, the test only asked for any hidden room. After the effect, that same room must be shown, and the first two corridors must be shown. I'll deliberately not assert that far-off rooms stay hidden, because that depends on the layout and the view size. I'll update the comment to say the effect shows unvisited rooms in its view along with their corridors. The test probably relies on the test zone having at least three rooms and two corridors in catalog order, with room 2 close enough to fall in view.